The test helper that serves WPK bytes over local HTTP exposes the payload it was built with as a public `Content` property. No test needs to read it back, so it widens the helper's surface for nothing. The payload should become private state of the server, while the served bytes, status codes, ranges and headers stay exactly as they are.

Right now `WpkServer` stores the byte array passed to its constructor in a public get-only `Content` property. The request handler reads it in three places: the `Content-Range` header for 206 responses, `ContentLength64` when `SendLength` is true, and the slice written to the output stream starting at `start`. The other public members (`Url`, `ForcedStatus`, `SendLength`, `Requests`) are the knobs and observations tests actually use. Exposing the payload again invites tests to mutate or depend on it. This is probably part of a wider tidy-up, like `PpmLogging.Initialize` no longer returning the log path.

I'll replace the property with a private readonly `_content` field set in the constructor, and point all three uses at it. Behaviour must not change. Range responses still report `start` through length minus one over the total length, and chunked mode still skips the content length. Before removing the property I still need to search the tests for any reader of `server.Content`. A caller that already holds the array can use its own reference instead. Existing download and resume tests should keep passing unchanged, and that is what needs checking.